Two problems in the DataTable extensions. When a table's data is serialized to JSON with nested child relations, each parent row gets every row of the child table, not just the rows related to it, so the output is wrong and grows fast. Separately, reading a column default for a byte or short column throws InvalidCastException when the default is not a plain integer literal. Nested JSON should hold only each parent's own child rows, and unsupported defaults should give null instead of crashing.

In the default-value parser, byte and short defaults are cast straight to IntegerLiteral, and the existing comment admits that any other expression type throws InvalidCastException. The block just above handles IntegerLiteral and BinaryLiteral but has no return of its own, so any other expression falls out of it into the type checks below, where it probably hits one of those hard casts. I will end that block with return null and guard the byte and short branches with se is IntegerLiteral. Those expressions then skip the cast and go on to the checks further down, which I still need to read to confirm they end in null as the new comment says. I leave the int branch alone. A test should cover a byte and a short column whose default is something other than an integer literal, and one column that takes the literal block, checking for null instead of an exception.

The JSON problem is in serializeDataToJson_Model. It always loops over table.Rows, and the relation code calls it on rel.ChildTable, so every parent gets the whole child table. The calling code already has ch, which is probably that parent's child rows for the relation. I will add an optional rows parameter, defaulting to null, and loop over rows when given or table.Rows.Cast<DataRow>() otherwise. Top-level callers keep working unchanged, and the child call passes ch. The meta path writes no rows, so it stays as it is.

A test should build a parent with two rows, each with different children, and check that each parent's nested array holds only its own children, with an empty array where a parent has none.